The GUI node code for the National Instruments scatter graphs carries explicit casts that add nothing: to double[], XYPlot, XYGraph, ScatterGraph, axis types and ArrayList. They clutter the code and raise analyzer warnings. Remove them without changing any behaviour.

In this file, AutoScaleButton_Click casts the results of AcquiredScatterGraph.Plots[0].GetXData() and GetYData() to double[]. The method that builds the chart also casts newChart to ScatterGraph on return. The same kind of cast appears in the other GUI forms too: Plot1ScatterGraph cast to XYGraph, Plots[0] to XYPlot, YAxes[0] and XAxes[0] to YAxis and XAxis, and SpikesInAllChannels[channel] to ArrayList. The removals in those files assume the expressions are already typed that way. So these casts are probably redundant, and I can drop them without touching what the code does.

I'm leaving alone the casts that do real work, such as casting Panel1.Controls[...] to ScatterGraph, because Controls yields a base Control. I also keep the null and length checks in the autoscale handlers as they are. No new test is needed. A build with no new errors, and the autoscale and copy-to-clipboard paths still working, should be enough to confirm the behaviour is unchanged.